When connecting to a remote deep learning server fails, the device stays stuck. A later connect attempt never actually tries the server again, so the user cannot recover without restarting. A failed connect should leave the device in a state where the next attempt really retries.

Today InternalConnect builds the HttpControl and its timeout and recovery handlers only when control is null, and then calls Connect(ServerAddress). If that Connect throws, control is already assigned. The next InternalConnect sees a non-null control, skips the whole block, and never calls Connect again. So one failure leaves the device permanently unconnectable. I want to keep the create-once guard, because it is what stops the monitor handlers from being attached twice. So I wrap only the Connect call. On any exception I dispose the control, set it back to null, and rethrow, so the caller still sees the failure. The handlers are attached only after Connect succeeds, which means a failed control never had them attached, and dropping it leaks nothing.

The comment should now say that creation happens once a connect succeeds. The other device classes have the same pattern in their catch blocks: they keep the status message and rethrow. They need the same dispose-and-null step, and the outdated comments there need fixing. A test should make the first connect fail, then check that a second connect calls Connect on a fresh control and attaches the handlers exactly once.